When a report prints, the page header's formula value and its record field are blank or wrong on the first page. For a header showing a TODAY() date formula and the product name, page one should already show today's date and the first record's name ("Apple"), just as later pages do.

The page header seems to be rendered before the first record is read and before formulas are evaluated. That would leave USE(Day) holding no value and USE(PRO:Name) empty when the first header line comes out. The likely cause is the print loop's order: it emits the HEADER as soon as the page opens. The fix is to fetch the first row from the VIEW, ordered by PRO:Name, and evaluate formulas before the header of each page is printed, rather than patching the header to look ahead. I still need to check how the print loop orders header, formula evaluation and detail output, and whether a report with no rows still prints its header.

The test builds a report with a HEADER holding a @d6 STRING on the formula and an @s20 STRING on PRO:Name, over a Product view sorted by name. It asserts that the first printed line is today's date in dd/MM/yyyy invariant format, a space, then "Apple". This pins down both the formula result and the field value on page one.